The missile scripts, MrMissileFollow among them, use meaningless local names such as `vector`, `num`, `array2` and `gameObject2`. That makes the steering and targeting math hard to read and review. Give these locals names that say what they hold, with no change in behavior.

In MrMissileFollow's update, the missile takes a world-space point from `target.transform.TransformPoint(localPos)`. If it is more than 20 units from that point, it computes `act_sharpness`, multiplies it by `Time.deltaTime` through `RuntimeServices.InvokeBinaryOperator`, and lerps toward the point by that amount. The point is stored in `vector` and the lerp factor in `num`, so nothing tells a reader what they mean. I'll rename them `followPoint` and `step`. The same pattern runs through the other missile AI classes, so I'll apply matching names there: `facing`/`heading` for the forward and steering vectors, `cpus`/`bombers`/`enemies`/`closest`/`closestDistance` in FindClosestEnemy.

I'm keeping this a pure rename. The boxed multiply through RuntimeServices is clumsy and could become a plain float multiply. The Lerp with a constant 0 start is odd too. Changing either would be a behavioral edit beyond this task, so both stay as they are. Each new name must not shadow a field or another local; `gameObject` inside a MonoBehaviour is one case to watch. The check is that the scripts compile and the missiles still follow and pick targets exactly as before.